The escort mode's result window does not get its buttons built in scene 7. After a win the next-stage and safe-area buttons should carry their labels, and after a loss the player should see retry and OK. Without this the escort result screen can't be finished or tested from the lobby.

BuildBattleChallenge already sets up scene 7's pieces for the challenge modes: the world boss, the party raid, the devil castle, and the escort target's gauges on the ready window and the result's bottom row. Nothing builds the ResultWindow's _objectEscortButtonList, so that part of the escort result is missing. I'll attach an EscortButtonList with the same Part helper the other sections seem to use. Then I'll give _objectNextStageButton and _objectSafetyAreaButton labels through Labels, because SetText names them by the next stage or the safe area. I reach the window through GameResultStepManager._objectResultWindow, the same way the reward is reached through _objectResultResward. I'm probably fine not labelling retry and OK here, since their text seems fixed, but I should confirm that.

The test covers a loss. It waits up to 30 seconds for _buttons._objectOk to become active in the hierarchy, then asserts that _objectNextStageButton is not activeSelf. That shows the component is present and chooses the loss branch correctly. I'll also update the method's summary so it lists the escort result's buttons.